In GetData, the locals that hold the fetched text and the parsed result are called aspirin and tylenol. These names say nothing about what the variables hold, and the related JSON parsing and Reading code has similar names. Rename them to say what they hold, without changing any behaviour.

GetData reads the data file through ReadDataFileWithTimeout. If that fails, it stores the sentinel "Exception caught". When it sees the sentinel it closes the loading screen and throws. Otherwise it passes the text to JSONInterpreter.GetJSONReading, overwrites DataGMTTime with the zero-age text, closes the loading screen and returns the Reading. The string is raw JSON, so I name it json, and the result becomes reading. The same problem appears in GetJSONReading's parameter pepe, the Reading constructor's abortimestamp, and the age counter DataAntiquitySTR, which is an int and not a string. I rename all of these together so the naming stays consistent.

Only the names change. The sentinel comparison, the exception message and the order of the calls stay exactly as they are. I am not reworking the sentinel-string approach here, because that would change behaviour. A test only needs to confirm the project still builds and that GetData behaves the same: for an unreadable source it still throws "No data in first reading", and for valid JSON it still returns a Reading whose DataGMTTime is "Data is 0\nseconds old".